The switch check frame keeps its state in a field whose name says "Check" twice, `_switchCheckCheckState`. It reads like a typo and makes the class harder to follow. The field should get a clear, plain name, with no change in how the frame behaves.

The `CheckState` property uses this backing field in its getter and in its guarded setter. That setter fires PropertyChanged for "CheckState" and "Checked". The `Checked` property reads the same field, treating Checked or CheckInProgress as true. Its setter writes the field directly, mapping the nullable bool to Checked or Unchecked. The name `_switchCheckCheckState` repeats the class context and doubles "Check". Calling it `_checkState` matches the public `CheckState` property it backs. The other files in this cleanup follow the same pattern and rename unclear locals such as `fe`, `ci` and `v` to descriptive names.

This is a private rename only. I have to update every use: the getter, the setter's equality check and assignment, and both reads and the write inside `Checked`. Nothing outside the class should depend on a private field. Still, I'll quickly search for reflection or string uses of the old name. The strings passed to PropertyChanged do not change. A test should confirm that `CheckState` and `Checked` still round-trip and still raise the same notifications.